Tests can only run a single isolated device. I need two or more test devices that share the same backend, so that a map uploaded on one device can be listed, played and liked on another. Tests also need to adjust game settings, such as dev mode and platform, before startup.

Today the Play harness accepts an optional data path and otherwise makes a fresh temporary folder. Start builds Settings with only Data, RankPort and Seed. A test can reuse a data folder, but that reuses the whole device. It cannot model two separate devices that talk to the same servers, and it cannot set other Settings fields before Game.Start runs.

I'll change the constructor to take a cloud folder and a callback that configures Settings. Every Play will get its own temporary Data folder, so each instance is a distinct device. Cloud will be passed through to Settings, and devices created with the same cloud share state. The callback runs after the defaults are set, so it can override any of them, including Dev and Platform for the developer-tool test. Both arguments are optional, so plain new Play() still behaves as before.

Tests should check three things. A map uploaded in one Play is visible in a later Play that uses the same cloud. Play and trophy counts persist across devices. The configure callback takes effect at startup.